When all ability buttons are reset, every button's marker clears but the selection highlight stays visible over the last chosen ability, so the screen suggests an ability is still selected. A reset should hide the highlight too. A Press method that resets and then picks its own ability must still end with the highlight visible on that ability.

Right now ResetAllButtons clears hasAbilitySelected, abilityNumberSelected and the possible-points markers, but it never touches ButtonSelected. It relies on the calling Press method to move the highlight. Any path that resets without selecting again leaves a stale highlight behind. The simplest fix is to have ResetAllButtons call UnSelectAnyButton, which already hides the highlight, instead of adding hide calls to every caller.

The catch is the Press methods that reset and then select straight away. UnSelectAnyButton probably starts a LeanTween fade on ButtonSelected and a delayed SetInactiveButtonSelection coroutine. If ButtonSelectedOn runs immediately afterwards, that pending fade and deactivation would land after the new selection and hide it. So ButtonSelectedOn has to stop that coroutine by name and cancel tweens on ButtonSelected before it zeroes the alpha and activates. I still need to check that UnSelectAnyButton starts the coroutine by its string name, because StopCoroutine by string only matches coroutines started that way.

A test should pin down two things. First, a reset alone leaves ButtonSelected inactive. Second, choosing an ability right after a reset leaves it active once the old delay has passed, with the 0.2 s fade-in reaching full alpha.